Two lookup helpers miss a keyword that sits at the very start of the text. Ken_soufu returns an empty result for "ゆうパック（着払い）", and Ken_harai does the same for "郵便振替のみ". A keyword at the start should be recognised like one anywhere else.

The save and load helpers leave the file open when serialising or reading throws. The file should be released whether or not an error happens.

The busy-wait sleep should wait the full number of seconds asked for. Right now it stops working correctly once a minute boundary is reached.

Ken_soufu and Ken_harai run a chain of h.IndexOf(keyword) > 0 tests and return the first label that matches. IndexOf returns 0 when the keyword starts the string and -1 when it is absent. So "> 0" treats a match at position 0 as no match. "ゆうパック（着払い）" falls through to the empty result, and so does "郵便振替のみ". The fix is ">= 0" on every comparison in both functions. That keeps the existing check order, so "発送：ヤマト、定形外" still returns 定形外郵便, because that check comes first. Inputs without any keyword still give "", because IndexOf returns -1 for them. I will not change the order or the odd repeated ゆうパック test in this pass. Whether the repetition means anything is unclear, and the comparison fix is independent of it.

The config save builds a StreamWriter on ./config_m.xml and calls serializer.Serialize, then Close. If Serialize throws, Close never runs and the handle stays open until finalisation. A later save or load in the same session can then fail on a locked file. The two DataSet helpers in this file have the same pattern: X_save wraps a FileStream in an XmlTextWriter and calls WriteXml, and X_load sets XmlResolver to null and calls ReadXml. I will wrap each call in try/finally and close the writer or reader in the finally block. Closing the XmlTextWriter or reader also closes the stream under it. A using block would work too, but try/finally keeps the existing variables and Close calls exactly as they are. The exception still propagates, so callers see the same failure as before. Only the leaked handle goes away. A file written before the failure may still be partial. This change does not address that.

The sleep helper loops on DoEvents until ts.Seconds < t is false. Seconds is only the 0–59 component of the TimeSpan, not the elapsed total. For t of 60 or more the loop never ends, because Seconds wraps back to 0. Comparing TotalSeconds gives the intended "wait t seconds". It is a double, so the comparison against an int is straightforward. The doc comment on sleep currently says it compares only the Seconds component, so I will reword it to describe the wait in plain terms.

The same patterns appear elsewhere in the project, and I want the fixes to land together so the helpers behave alike. Another file has its own DoEvents sleep with the same ts.Seconds condition. Another file's DataSet save and load helpers also have the unguarded Close calls. That file also has the Getdata.suu ratio and the scraping issues, and they are being handled alongside this.

For tests, the valuable pins are the position-zero cases. Ken_soufu("ゆうパック（着払い）") should give ゆうパック and Ken_harai("郵便振替のみ") should give 郵便振替. The existing assertions stay unchanged: the ヤマト/定形外 ordering, the 黒猫 case, イーバンク銀行 returning "1", 商品券 mapping to 金券, and the empty results for 手渡し and 相談. Those guard against the widened comparison picking up a wrong earlier match.

The try/finally changes are hard to assert directly. A reasonable check is that after a failed load of a malformed file, the same file can be opened for writing again. The sleep change is mostly a correctness fix for waits of a minute or more, and a long-running test for it is probably not worth the time.